HeaderItem and ColumnFilter carry the grid's column identity, column ordering and filter state, but no tests cover how they behave. A column item must match another by its names only, sort in a stable order, and pick its rank from the right order table. A filter must keep only the values that are ticked and not empty, and must compare with other filters by inclusion. Without tests, a change to either class could quietly break grid lookups, column order or saved filters. Add tests that fix this behaviour in place.

HeaderItem appears in column mappings: the interface's GetCommentsMapping returns maps whose values are HeaderItems, keyed by long and int. Equality has to rest on its two names, not on the extra constructor values. The test builds the key with the long constructor and looks it up with a short one that shares only "Id" and "ID". A copy with a null second name must not match, which shows that both names count toward identity. For ordering I use a SortedDictionary with ("b","a"), ("a","z") and (null,"a"). I expect the values back as 3, 2, 1: the first name decides the order, a null sorts first, and the second name does not outweigh the first.

OrderedRank takes two order dictionaries. When the first name is in the first dictionary, that rank is used, 4 for "L". When it is missing, the rank falls back to the second name in the second dictionary, 7 for "R" under "X". That fallback is the case most likely to break, so I pin it down explicitly.

For ColumnFilter I build one filter from items where "A" is ticked, "B" is not, and an empty string is ticked. FilteredValues should be just "A", so the test shows that empty values are dropped even when ticked. IsFiltered(null) must return false and must not throw. CompareFilters is one-sided: {A} compared with {A,C} is true and the reverse is false, so it checks that this filter's values are contained in the other's. I also cover HasAllValues, and the constructor that takes plain strings, since other code probably builds filters that way. I place both tests at the end of the existing test class, after the JIRA helper tests.